In the customer photo gallery, the name caption drawn over each photo is meant to be translucent but shows solid. Tapping a photo whose link the image's Uri writes differently, for example because of spaces or non-ASCII characters in the filename, fails to find its name. Both should work.

The caption label gets Opacity = 60, but Opacity runs from 0 to 1, so it probably ends up clamped to fully opaque. I mean 60%, so 0.6. The same mistake sits in the sibling gallery pages, so those labels need the same fix.

The name lookup is subtler. List_fotoAdiveLink stores the link as the raw foto string cut at '?'. The tap handler reads the link back from the image's Uri, and Uri normalises the text it writes. For ordinary links the two match. For filenames with spaces, Turkish characters or odd escaping they can differ, and the lookup misses.

I could normalise on the tap side instead, but the image already holds a Uri, and one canonical form is simplest. So I store new Uri(foto).ToString() cut at '?'. The list-building page that fills aksaksa needs the same treatment.

foto must be an absolute URI now, or the constructor throws. The image source probably already requires that, but it is worth a check. A test should tap a photo whose filename contains a space or a non-ASCII character and get the right name back.